The metadata config and template classes implement the loading interfaces and call the object factory from the separate Unique namespace. The metadata loading contracts should live in the Metadata namespace with the classes that use them, so the metadata code is self-contained and consistent.

Today SpellAdvancePropertyConfig and its nested SpellAdvancePropertyKeyConfig implement global::Unique.ILoadable and global::Unique.IMetadata. When the presence flag reads true, the Load code builds each property_key_configs entry through global::Unique.MetaFactory.Create(10663). The new MetadataManager in the Metadata namespace already resolves IMetadata, ILoadable and MetaFactory unqualified. So these contracts are meant to live in Metadata, and every generated class has to refer to them there. I keep the fully qualified global:: form rather than adding using directives, because the rest of the generated code uses that style, and it avoids ambiguity while Unique.IO stays in use for the reader.

The change is purely a retargeting of type references. The type id 10663, the presence-flag check and the field order all stay as they are. The same edit has to go into every config and template that names Unique.IMetadata, Unique.ILoadable or Unique.MetaFactory. SkillSlotUnlockLevelConfig, SkillReplaceTemplate and SpellAdvancePropertyTemplate are among these, and others probably need a search too. The Unique definitions either go away or must not clash. A test should load a stream with a SpellAdvancePropertyConfig record and check that entries are null or populated according to their flags.